In HeliMovement, the helicopter's target points are built by copying each x, y and z component into a new Vector3. Because Vector3 is a value type, this copying adds noise and nothing else. The movement code should read more simply, and the helicopter's behaviour must not change.

Right now the coroutine sets TargetPoint in two places by building a new Vector3 from the components of another vector. The first is EndPoint.position, read from a Transform. The second is StartPoint, which is probably a Vector3 field since its x, y and z are read directly. Vector3 is a struct, so a plain assignment already copies it. TargetPoint ends up as its own value either way, and it does not follow later changes to EndPoint or StartPoint. The componentwise construction just hides that.

I'll assign EndPoint.position and StartPoint to TargetPoint directly. I'm leaving the rotation from EndPoint.forward alone, along with both while loops and their Threshold distance checks and the boss.IsAlive condition, since they don't depend on how the vector is built. StartPoint's type still needs a look to confirm it is a Vector3 and not something that merely has x, y and z. A test should confirm that the helicopter still flies to EndPoint's position at the moment the coroutine reaches that step, and later returns to StartPoint.